The font-size calculation for text drawn along a line in the map code is harder to read than it needs to be. The length variable is misspelled, and a redundant temporary copy of it feeds the sizing formula. Tidy this so the code reads clearly and the resulting font size stays exactly the same.

The method takes the pixel distance between ptBegin and ptEnd, truncates it to an int stored in iLenth, and copies that into iTemp. It also assigns it to iFontSize. It then overwrites iFontSize with iTemp divided by the text length, times 0.75. The misspelled name and the extra copy add noise without changing anything. The double cast on strText.Length is also unnecessary, because the numerator is already a double and the division happens in floating point either way.

I rename iLenth to iLength, drop iTemp, and compute the size directly from iLength divided by strText.Length. I keep the initial assignment of iFontSize, although it is immediately overwritten, to keep the change small. The arithmetic is unchanged, so the existing check that treats sizes below 7 as too small to read behaves as before. An empty strText still gives a division by zero in double, as before. I should search the rest of the method for other uses of iLenth or iTemp. A test should confirm that the font size for a known segment and string is unchanged.